When a note in layout 3.10 is generated with ISSQN service totals, the competence date (dCompet) is written as eight digits with no separators, such as 20240510. The schema expects a dashed date like 2024-05-10, so the output does not match what the library reads back or what the authority requires. It should use the same date format as other dates in the document. The reading side also needs a test showing that a note with an ISSQN total block, including dCompet, loads the correct service date into the ISSQN totals.

In the serializer's ISSQN totals section, the 3.10 branch writes dCompet with `iss.Data_prestacao.ToString("yyyyMMdd")`. The same branch writes its decimal fields (vDeducao, vOutro, vDescIncond and the rest) through the shared `dec2str()` helper. The date is the exception: it uses a format string written out inline. The layout expects a dashed date. The eight-digit form is probably rejected by schema validation, and a note written this way probably cannot be read back into the same date.

The cause is the hand-written format string. The codebase already has a `date2str()` extension, which is probably what the other date fields use. Switching dCompet to it is the smallest fix, and it keeps date formatting in one place. I could simply change the literal to "yyyy-MM-dd". That would still leave a one-off format that can drift from the shared helper, so I would rather call the helper. I still need to confirm that `date2str()` produces the yyyy-MM-dd form the test data uses. Going by its name and how it is probably used elsewhere, I expect it does.

Edge cases: `insertIfNotEmpty` writes the element only if the string is non-empty. If `Data_prestacao` is a plain `DateTime` that was never set, the output will be a default date rather than nothing. Whether `date2str()` handles that case is worth checking, but that behaviour is not what this fix is about. The fix also only affects the `_versao == "3.10"` path. Any other layout versions stay as they are.

On the test side, the existing fixture XML has a `<total>` containing only `ICMSTot`. I will add an `ISSQNtot` block after it with vServ, vBC and vISS of 10.00, 10.00 and 0.50, a dCompet of 2024-05-10 and a cRegTrib of 6. That makes the parsed document carry ISSQN totals. The existing assertions on ICMS totals, transport volumes and purchase info should be unaffected, because the ICMSTot values and everything after `</total>` stay the same.

The new assertion checks that `lida.Totais.ISSQN.Data_prestacao` equals `new DateTime(2024, 5, 10)`. This pins down that the reader accepts the dashed form and maps it to the right property. Together with the writer fix, the library then agrees with itself on one format. I will put the assertion next to the Total_NF check, so the totals checks stay grouped.

What the test does not yet cover is the writer output itself. If this test class also serializes the note and compares it, or writes it back out, the dCompet text should come out as 2024-05-10. If the fixture is not version 3.10, the serializer branch will not run during this test. I need to check the fixture's version attribute. If it is not 3.10, a separate writer-side check with a 3.10 note is probably the next step. The reader assertion is still useful on its own, because it fixes the expected format the writer must now produce.